When documents are uploaded to a dossier, the grouped entry in the functional log carries the wrong time: its earliest timestamp is an empty default date, not the moment of the upload. The grouped entry should show when the grouped events actually began, so the log reads correctly.

In SeqFunctionalLoggingService, events with the same message template, user and subset are collected into a group. A new group gets Type, Username, SubsetId and LastTimestamp, but MinTimeStamp is left at default(DateTime). Each event added afterwards keeps MinTimeStamp if it is earlier than the event's timestamp, and the default value is always earlier. So MinTimeStamp never moves off the default, and the existing comment already says this only works if the group starts with the first event's time.

The fix is to set MinTimeStamp = timestamp when the group is created, the same way LastTimestamp is set. I keep the min comparison because events may arrive out of order, and I drop the comment now that it no longer describes a trap. A nullable field or a special case for the default would be heavier and would need changes wherever MinTimeStamp is read. A test should upload two documents and check that they appear as one grouped entry whose time falls within the upload window, not at the default date.